The main form's map currently shows only the base map. The firm's geographic zones never appear on it, even when the map settings say the zone layer should be visible, and nothing tells the user what scale the map is at. Dispatchers need to see the zones and the current scale at a glance while working with the map.

When the form sets up the map, it creates the GisManager, registers it, subscribes to MouseAction for the lat/lon and address labels, and docks the GIS form. Nothing draws over the rendered map, so the zones the manager knows about never reach the screen, and there is no scale indicator. The manager raises a SelfDraw event with a Graphics and the visible bounds. Handling it in the form keeps the overlay in step with every repaint. A separate control or label would lag behind panning and zooming. I subscribe next to MouseAction.

In the handler, zones are drawn only when Settings.GeoZoneLayerVisible is true, by delegating to DrawGeoZones. The scale is drawn on every repaint, formatted from the sender's CurScale with InvariantCulture so the text does not depend on locale. It sits near the lower-left, offset from e.left and e.bottom. The caption comes from a new resource string. A test should render the map to a bitmap and check that a pixel inside a known zone has the zone fill colour, which is probably light green.